The root-finding helpers take parameters named `convergence`, `tolerance` and `steps`, and these names are easy to mix up. Callers can't tell the interval-width stopping criterion from the acceptable residual on the function value. The solver API should use clearer parameter names, and every caller should be updated so it still compiles and behaves the same.

The curvature-strain service calls `BrentSolver.TryFindRoot` twice. The first call, for curvature, passes a convergence computed as `Math.Max(curvatureHigh, epsilonTol) * 1e-9` and `tolerance: _momentTolerance`. The second call, for the top strain, passes `convergence: 1e-8` and `tolerance: _forceTolerance`. "Tolerance" here really means how far from zero the function value may be and still count as a root. "Convergence" is the accuracy on the root's location. The old names blur that difference. I am renaming the solver parameters to `accuracy` and `acceptableRootLimit`. The interval search's `steps` becomes `maxNumberOfIterations`.

Because callers use named arguments, each one must switch to the new names. In this file the first call passes its convergence value positionally, so only `tolerance` becomes `acceptableRootLimit` there. The second call renames both `convergence` and `tolerance`. The other services need the same edits: the strain/neutral-axis service, and the biaxial service's call to `FindLowestIntervalWithAtleastOneRoot`. Values and the fallback to `curvatureHigh` stay the same, so results should be identical. Existing moment-curvature tests should pass unchanged. Other callers of the solver in the project still need a search.